Several screens request sync modes by names the sync enum in NorbeVio.Sync.Enums does not define, for example TwoWay, Full, Manual, Upload, Up and UpdateAndOpenOrder, so the code does not build. Each of these names needs to resolve to the existing sync behaviour the screen expects, without changing current behaviour.

The enum ends at UpdateEquipmentComments = 21 and has members such as Normal, ActivateOrder and KnownOrderAdd. The screens still use a wider set of names for the same operations. Most of them (TwoWay, Full, All, Manual, Partial, Synchronize, Upload, Outbound, NotifyCore, DataAndImages, AfterOrderReject, GetWorkConfiguration, Stocktaking, Undefined) mean the full manual sync. Up follows taking a free order, and UpdateAndOpenOrder fetches an order by a known number; both carry the order id as AktiverOrdre. I add these names as enum aliases set to Normal, ActivateOrder and KnownOrderAdd. This keeps every call site unchanged and avoids adding new numeric values that the sync dispatch would have to handle.

The catch is that the aliases share numeric values. ToString and Enum.GetName on such a value may return any of the names that share it. A switch that lists both an alias and its target is a compile error. I still need to check the sync code for any name-based logging or persistence, and for switches. A test should assert that each alias equals its target, for example Up == ActivateOrder, and that the existing values, up to 21, are unchanged.